The organisation (編成) tutorial should play its story while the village's tutorial 4 is still open, since that tutorial's row leads into it. Once the organisation step's own clear is sent, the story should stop. Today it keys on the wrong tutorial number, so it cannot follow tutorial 4.

In TutoData's eTutoDef, STEP_ORGANIZATION has no value of its own and follows STEP_BOMB = 31, so it is 32. The village's organisation step is tutorial 4, the ContTuto260 row in VillageMapContBase that runs from ID_260 to FLAG4_END. Whatever OrganizeTutorial checks through STEP_ORGANIZATION therefore probably reads flag 32, not 4, and the story would not follow the village's progress. I plan to give STEP_ORGANIZATION the value 4. STEP_SUPPORT_WEAPON and STEP_EXPEDITION must then get explicit values of 33 and 34, so they keep their present numbers rather than shifting to 5 and 6. I should still check where else STEP_ORGANIZATION is read or sent, because each of those uses now points at flag 4.

The test in VillageJobTests should pin down both sides. With flag 4 cleared to 0, OrganizeTutorial.ContMainAfter returns true and sets the drama state to GetCommand_01_01_280_A. After SetTutoClearFg is called with STEP_ORGANIZATION and 1, it returns false. The test resets the tutorial flags at the end so other tests are not affected.